The paginated table endpoint in this controller reports the wrong current page. It sets the page index to the number of rows returned, so the client's pager jumps to a meaningless page. The response should report the page the client actually asked for.

Right now the action fills an AjaxTableResult from the DataTable and calls SetPageIndex with dt.Rows.Count. The comment above that call admits the page index comes from the row count and not from the requested pageNum. So a full page of rows reports an index equal to the page size, and an empty result reports zero, whatever page was requested. The client probably uses this value to highlight the current page and decide where to go next. That makes pagination jump or reset.

The value the client wants echoed back is the pageNum request parameter. I read it with RequestKeyFactory.GetString(Request, "pageNum"), since that is how this code reads request keys. I parse it with int.TryParse. If pageNum is missing or not numeric, TryParse leaves pageIndex at 0 and nothing throws, so the outer catch is not hit for that. I still need to check whether the pager counts pages from zero or one, and what the query that builds dt uses. A test should send a given pageNum and assert that the response page index equals it, both when rows come back and when none do.